The replayer has no way to open a hand and show its seats. Each seat view model has to be built from the seat's first replay state and placed according to the room's theme. That includes which side of the chips the bet label sits on. The seat should also keep its current bet in big blinds so the display can show BBs.

The hand view model now builds its replay states through the states builder. It takes the profile saved for the room and computes a table size, so it needs seat view models that it can create straight from a ReplayerSeatState. Today the seat view model has ParentHandViewModel, ReplayerProfile, SetState and IsBetAmountToTheLeftOfChips. Nothing ties them together at construction. I'll add a constructor that takes the state, the profile, the table size and the parent hand view model. It assigns the parent and the profile, then calls SetState so SeatNmb is filled. Only after that does it look up profile.GetSeatData(SeatNmb, tableSize) to get the bet side. The order matters: the lookup needs the seat index that the state supplies. The profile or the seat data may be missing, so I null-propagate and fall back to false.

For the big-blind display I'll add a plain BetAmountInBB property. SetBetAmount assigns it from state.BetAmountInBB before it branches on ShowBbsInsteadOfAmounts, so the value stays current whichever mode is on. A test should build a seat from a state with a known SeatNmb and check that the bet side matches the profile's entry. It should also confirm that a null profile yields false, and that BetAmountInBB follows each new state.